The permission kinds used for delete and save checks carry English names (Delete, Update, SaveOrUpdate), while the rest of the code, screens and log helpers use Portuguese. Callers should use the Portuguese names consistently everywhere, with no change in who may delete or save.

In the Feriados screen, the delete handler resets winPai.bResult, checks the selected row, calls PermissionValidatorBLL.valPermissao with Tela.Feriados and TipoPermissionEnumerator.Delete, and only then shows the confirmation box before FeriadoBLL.delete. The enum members are being renamed project-wide: Delete becomes Apagar, and both Update and SaveOrUpdate become Gravar. That breaks every reference, so this call must change to Apagar. The call stays where it is, so a user without delete rights still never sees the dialog.

The same swap is needed in other screens and BLL classes, including the LogBLL.save calls that pass the permission kind. Merging Update and SaveOrUpdate into one member matters if their underlying values differ. Whatever maps these members to stored permission or log records probably needs a look, to check that the values still match. A test should confirm that a user lacking delete rights on Feriados is still refused before the prompt, and one with the right can still delete.